The story-mode controller still carries many "#16 …" tracking comments such as "Controller Fix 666" and "Story Controller Level 34 - M14". They no longer tell a reader anything and make the code harder to scan. The game-over and level-advance checks also fetch the player's Stickman component every frame when they could use the player reference directly, and the medkit spawner stores its clone in a variable that is never used. I want this class tidied so it reads clearly and compiles without the unused-variable warning. Gameplay must behave exactly as it does now.

Several places in this controller read the player's state through `((Stickman)player1.GetComponent(typeof(Stickman)))`. In `Update`, game mode 3 uses it for the game-over test: life at or below zero, or `center.position.x` past 251, with no `GameOver` component yet and `playerGameOverFlag` unset. It is used again for the garbage-emitter cleanup, the ambient fade past x 252, and the `life < 1` check that decides whether `CreateMedKit` runs when `progress` advances. Scattered through the file are "#16" markers, one of them a standalone comment line at the top of `Update`, and `CreateMedKit` assigns its `Instantiate` result to a local `clone` that nothing reads.

These component lookups type-check whether `player1` is a component or a GameObject, since `life` and `center` are read off the cast Stickman. If `player1` is already declared as a `Stickman`, asking its own GameObject for a Stickman and casting it back is a round trip to the same object. Before I rely on that, I need to confirm the declaration of `player1`. If it is a `Stickman`, I can read `player1.life` and `player1.center` directly with no other edits. If it is a GameObject, this approach doesn't work and the field type would need to change.

I am choosing direct access over caching the component in a field, for example in `Start`. Caching would add a second reference that has to stay in sync with `player1`, and the reference we need already exists. Dropping the repeated `GetComponent` calls also means `Update` does less work each frame, though that is a side benefit rather than the point.

The edge cases are narrow. If a player GameObject ever carried two Stickman components, `GetComponent` could return a different one than `player1` points at. I doubt that happens, but it is the one way the results could diverge. The other is a destroyed player. The old path probably throws a missing-reference error through `GetComponent`, while reading a field on the destroyed component's managed object probably still returns its last value. Nothing here suggests the player is destroyed during story mode, so I accept that difference. The other `GetComponent(typeof(GameOver))` checks read this controller's own GameObject and stay as they are.

For the comments, I drop the "#16" tags wholesale but keep anything that still explains intent. The Lithuanian note on the boss AI destroy ("boto AI turi buti isjungtas", saying the bot's AI must be disabled) stays without its prefix. The `CheckPositions` banner gets the same "Story Level Controller" suffix the `Update` banner already uses, so the section headers stay consistent. In `CreateMedKit` I keep the `Instantiate` call and drop only the unused local and its cast, so the medkit still spawns at `pos` with identity rotation.

A check should pin down that behaviour is unchanged, since none of the conditions or thresholds move. In game mode 3, game over should trigger once when life drops to zero or the player passes x 251. Passing 251 should also start the garbage emitter's `Delete` coroutine. Ambient sound 4 should fade once the player is beyond 252 with `GameOver` attached. Advancing `progress` with life below 1 should still produce a medkit at `medPos`.